When the job manager answers a multi-cell job operation with an error reply instead of the normal job-operation response, the perform-job-operation endpoint reports nothing useful and may fail outright. Callers should receive the reply's error code and message, so the real failure reason, such as "Job manager unavailable", reaches them.

Right now the handler sends the request through CVWebHandlerQAPI.ProcessMessageQAPI and casts the result with `as PerformMultiCellJobOpResp`. If the job manager replies with a CVGuiMsg.GenericResp, the cast gives null, and the next check reads oResponse.errList on that null. That probably throws rather than reporting anything. Only the first errList entry with a positive errorCode is ever treated as a failure; everything else reports "SUCCESS.".

I'll first check whether processingInfo is a GenericResp with a non-zero errorCode. If so, I copy its errorCode into nErrCode and its errorMessage into errorString. Otherwise the existing errList path runs, made null-safe with `?.` so an unexpected reply type no longer throws. The order matters: the generic-reply check has to come before the errList check. The downstream code that builds errList/errLogMessage from nErrCode and errorString probably needs no change, but I should confirm it. A test should set the response type to GenericResp with code 9 and message "Job manager unavailable". It should assert that both values come back in errors[0].errList[0] and restore the normal response type afterwards.